When I create a new geo map and set its title on the Details page, the title is lost on save. The Maps configuration table does not list the map under the title I entered. Editing an existing map seems to work, but a brand-new geo map does not get its title. Users expect a title typed on the Details page to be the title the map is saved with, new or not, so they can find it again in the Maps list.

The default detail page's Save method does not write the title to the resource it is given. It casts the private `_resource` field, which Load set, and assigns `_title` to that. A comment even says Load must run before Save. For a newly created geo map that ordering or identity does not hold. The object being saved is probably not the one Load saw, or Load never ran for it, so the title goes to a stale or null object and the saved map has no title.

The fix is to cast and write to the `resource` parameter Save already receives. That is the object the caller is actually persisting. I could instead make sure Load always runs against the new object first, but that keeps a hidden ordering rule that broke once already. Using the argument removes the dependency completely. I still need to check whether `_resource` is used elsewhere in the class, and whether other page view models have the same pattern.

For the test, I create a `GeoMapView`, call `CreateObject` on its `CsObjectEditor`, put it in a form, show it, and pump events. Then I set the Details page title to "Harbour" and execute `OkCommand`. The Maps table should then contain "Harbour". Existing tests in the same class assert the exact list of map titles, and they probably share a host. So the `ShowMaps` helper has to filter out "Harbour" to stay independent of test order.